Pressing F1, clicking the Help button, or starting the application with a /help argument currently passes the help topic "MovieJack:UI". Help should instead open on the intended entry, so that users land on the correct help page from every entry point.

Three places in MovieSaver4 call AppHelper.Instance.CallHelp(null, "MovieJack:UI", false). They are the command-line branch that checks whether args[1] starts with "/help", the F1 key handler, and btnHelp_Click. The topic string "MovieJack:UI" looks like it belongs to another product, so help probably does not resolve to this application's page. The fix is to pass "Help" in all three places, keeping null as the first argument and false as the third. I am not adding a shared constant. A literal in three spots matches the existing style, and the edit stays small.

I still need to check how CallHelp maps the topic string, and whether the help file really contains a "Help" entry. Other files are being renamed to Ralbevel.ApplicationAssembly pack URIs at the same time, so a test should pin that all three entry points request the "Help" topic.